The keyword control test builds its scenario in a way real imports never produce. It creates a fresh ASCMProperty object for "Keywords" instead of the catalog's existing property row. The test should reproduce the data an import writes into a new catalog, so it exercises the real path.

Today the test sets up the application's Keywords value by creating an ASCMPropertyValue through _cdl.CreateObject. It also attaches a newly created ASCMProperty named "Keywords" and saves it. That probably gives a second "Keywords" property row, or one with a different Oid, rather than the one a new catalog already holds. So KeywordControl may be tested against a shape of data no user has. An import writes the value row straight against the existing property. I'll mirror that with a raw insert through _cdl.Execute and session.ExecuteNonQuery, selecting the Oid from ASCMProperty where Name = 'Keywords' and using _application.Oid with the value 'Tools,Util'.

If the catalog has no Keywords property, the insert quietly adds nothing. I still need to check that the seeded catalog contains it. The ORM cache may not see the raw row, so I need to confirm KeywordControl reads fresh data. The test should then assert that the warning reflects the stored "Tools,Util" value, whatever the fix elsewhere does.